The test that taps the create-ad banner from the own-ads page is unreliable. The banner rotates at random, and trimming the banner list from the test does not reliably reach the app running inside the test phone. So the test polls the screen, waiting for the creation banner to appear by chance, and can time out or fail. I want the test to put the phone's app into the create-ad banner state up front, with no waiting loop. The test helpers should also work against the test phone wrapper rather than the device or Xamarin types.

Right now the test calls App.BannerList.RemoveAll in the test's own context, keeping only entries ending in "_createAd". Then it taps calendarIcon and loops up to 40 times, running "wait 500" until the screen text contains "source creation (tap)". Needing that loop suggests the list trim does not reach the banner the phone actually shows. The phone most likely loads the CalraRen assembly in its own AssemblyLoadContext, so the test's App is a separate static copy. The banner already chosen before the trim is also probably still cached in the phone's settings.

I'll reach the phone's copy directly. I read the private "phone" field of TestPhone through reflection, take its type's assembly, and ask AssemblyLoadContext.GetLoadContext for that assembly's context. From that context I load "CalraRen" and get CalraRen.App, then trim its static BannerList field. Then I set the BannerCurrent setting to "creation" and BannerCurrentURL to "createAd" through phone.SetSetting, so the current banner is the create-ad one before the page opens. With that done, the polling loop goes away, and the test taps calendarIcon, then creation, and asserts "page AdCreation". Reflection against a private field is brittle, but it avoids reaching into the device project from the test assembly.

Since the test no longer uses CalraRen.Device or Xamarin.Forms, I'll drop those usings and change LoggedIn, OpenCreation and FillForm to take and return TestPhone instead of Phone. I still need to check that TestPhone.Start returns a TestPhone, that SetSetting exists with this signature, and that nothing else in the file depends on Phone. The test should show the creation page opening on the first tap, with no waiting for the banner to rotate.